The firmware upgrade runs on a worker thread, but it reads and writes form controls directly: the progress bar maximum, the read-back verification checkbox, the file path box and the expected marking code and version fields. WinForms does not allow this, so the upgrade can throw or behave erratically. The read-back check phase has a second problem. Between packets it resets only the receive count, and it resends without clearing anything, so a stale or late reply can be mistaken for the answer to the current packet. Upgrades should access controls only from the UI thread, and every check reply should be judged on its own.

In this file the write routine sets iap_progressBar1.Maximum to AppSize, or to AppSize * 2 when iap_checkBox_allcheck is ticked. It then reads Maximum back for every UpdateProgressDisplay call. The check routine sets Maximum to AppSize*2 and reads it per packet too. All of this runs off the UI thread. I want one small helper, placed with the other form code, that checks InvokeRequired and otherwise runs the lambda directly. Every control access in the upgrade path goes through it. Assignments go inside the lambda so they return a value. I prefer this to caching the values once at the start. The callers are scattered: the file path, the baud combo box, the version fields, the checkbox in the main flow, and the Modbus address parse. Wrapping each access keeps behaviour identical wherever the helper is also called from the UI thread. Doing it for each access costs a marshalled call per packet for Maximum, and I accept that.

In the check loop each packet currently starts with only bmsData.IapByteCnt = 0. The old buffer contents stay, and the comment says so outright, unlike the other commands that call Clear_BYTE_RCV. If a previous reply left "OK" in the buffer, a shorter or partial new reply could still pass. The inner retry loop also resends without discarding whatever arrived late for the last attempt. I will call Clear_BYTE_RCV at the top of each packet and again before every resend after the first, which is when retry_t > 1. The first attempt is already clean because the packet start cleared the buffer.

Other files need the same wrapping for their control reads. A test should run the upgrade path with the checkbox both ticked and unticked and confirm no cross-thread exception. It should also feed a stale "OK" ahead of a short reply and confirm the check packet is not accepted.